The stock-exchange screen finds no recent sales for an article even when the till has just sold it. The reason is that its date filter on l_tickets does not match the date format the till stores. As a result, price movement based on sales never triggers. The screen should see yesterday's and today's tickets as the till records them.

pantalla_bolsa builds texto1 (yesterday) and texto2 (today) with Format(..., "yyyy-MM-dd") and uses them as the bounds of "fecha between @desde And @hasta" when it queries l_tickets by cod_art and local. The till writes fecha with slashes, probably in tpv.5.vb, so the stored value looks like "yyyy/MM/dd". If fecha is a text column, the comparison is string-based, and "/" sorts after "-". A ticket dated today then falls outside the range, and the query returns nothing. I'll format both bounds as "yyyy/MM/dd" to match the writer. I'm not changing the till's format or the column type, because other readers may depend on what's already stored. I'll leave a comment that points to where the format comes from.

The per-row time window and the fetching of yesterday's tickets for windows that cross midnight stay as they are. The configuration test that seeds l_tickets also used dashes, which is why it masked the mismatch. It needs to insert slash-formatted dates and then check that shop 2's recent Cafe sales are seen.